Saving or reading TBRittin settings breaks when a lab code, test list, user name or other value contains an apostrophe. The values are spliced straight into the SQL text, so the statement fails or does something other than intended. Worse, when a lab has no settings row yet, the reset path clears settings before seeding defaults, which can probably wipe other labs' rows too. Values should be passed to the database exactly as entered. Resetting one lab must touch only that lab's row. The replayable EventLog entry should still hold a valid where clause.

Right now every statement in this class is built by string concatenation. Insert and Update glue LabCode, RowCount, Test, MinValue, MaxValue, OnlineUser and eventname into quoted literals, some with an N prefix and some without. The two select paths do the same with LabCode. Any value with a single quote ends the literal early, and the rest of the value is read as SQL. A lab code like O'Neil either throws, which the catch turns into a false or null return, or runs something unintended.

For the statements I build as SqlCommand objects, the clean fix is parameters. Each value gets a named placeholder and goes in through AddWithValue. I'll add a small AddParam helper that maps null to an empty string, because AddWithValue with a null reference would not send DBNull, and the command would then fail. Strings go over as nvarchar, so the N prefixes that were sprinkled around are no longer needed and the Persian event names still arrive intact. I'm parameterizing the Event insert too, since OnlineUser and eventname are free text, and I'm passing the date and time strings the same way for consistency.

Two spots can't just take parameters. The select methods call DLSQLC.sqlselect with a plain string, so I'd have to change that data layer to parameterize them. That is a larger change than this one needs, so there I'll double the apostrophes with a Quote helper, again treating null as empty. The EventLog row is the subtle one. Its EventColumnKey column stores the text of a where clause, probably replayed later against another database. That stored text must be valid SQL on its own, so LabCode needs its quotes doubled once inside the clause. The whole clause then sits inside an outer literal in the INSERT, so every quote has to be doubled again. That is why LabCode gets Quote applied twice there, while the literal's surrounding quotes are already written doubled. Parameterizing that insert would remove only the outer escaping. I'd still need the inner one, so I'm leaving it as text and keeping it aligned with how other tables probably write their log rows.

The reset path is a separate problem. When IstbrittinSetting(LabCode) is false, both Update and GetAllList call the parameterless Delete() before seeding defaults with Insert. Delete most likely clears the table rather than one lab, so initializing one lab could discard everyone else's settings. I'll add a private DeleteLab(LabCode) that deletes only rows matching that lab code, passed as a parameter, and call it from both places. I'll leave the public Delete alone, because callers elsewhere may rely on it and that still needs a look.

Edge cases to keep in mind are null or empty lab codes and values, which become empty strings, just as concatenation already made them. Another is a lab code made only of quotes. Also, MinValue and MaxValue are sent as strings. That matches what the old literals did, so any column-type conversion stays the database's job.

Tests should insert, update and read back a lab whose code and test list contain apostrophes and Persian text, and confirm the values round-trip. They should check that the EventLog EventColumnKey holds a where clause whose quoting is valid when run on its own. Finally, with two labs present, resetting one must leave the other's row in place.